In the host's built Game scene, the mesh of map region 1 sits wherever it lands by default, likely the origin, and probably not where the camera or map expects a region to be. It should sit at a fixed world position so tests can reach it reliably.

Today the map's single RegionController (regionID 1) gets a "Mesh" child tagged "region" that carries a Region component and a thin BoxCollider sized 1 by 1 by 0.1. Nothing moves it, so it keeps its default place, probably the origin under parents that are never moved. Anything in the game that finds a region by where it is in the world, such as a raycast from the camera or a distance check, probably gets nothing useful from a collider stuck there. I still need to confirm which check it is.

I'll set the world position directly to (6, 2.4, 10) in the same setup callback, right before adding the collider. Setting the world position rather than localPosition pins the spot wherever the parents are at that moment. The collider's size and the region's tag stay as they are, and the six sectors are built as before. A test should check that the region mesh ends up at that position with its collider intact, and ideally that whatever lookup needs the region now finds it there.